The section precision is written as a bare literal 3 at each place that calls Section.Plane, both in the joint placement in Flexi and in Section.At. A change to cutting precision has to be made at every site, and a missed one silently yields sections at a different precision. The precision should be defined once and shared by all section calls.

Flexi.Place cuts the mesh by a vertical plane through the scaled point u·s with a normal along u. It passes a precision of 3 to Section.Plane and hands the paths to Clip.Regions. Section.At passes the same 3 for its horizontal slices. The literal means the clipper's decimal precision, but nothing ties the two call sites together. Since Clip.Regions is what consumes the paths, a shared Clip.Precision is the natural owner. I prefer it to a default parameter on Section.Plane, because callers would still have to pass a value positionally before the trailing bool.

The value should probably stay 3, so the cut output does not change. The same cleanup elsewhere swaps other magic numbers for named ones: double.MaxValue, PaintGeo.MaxDepth, FlatCos. I need to confirm that Clip.Precision exists and holds 3. A test can check that Place still finds a region on a simple box and still reports "the model is not there" when the plane misses the mesh.